When someone pays for a rented compartment and then edits and saves the rental record, for example to change its note (GhiChu), the payment must stay recorded. Today that save is not checked, and if it resets IsPay the compartment looks unpaid again. Paid status has to survive ordinary edits.

Today the test picks the compartment (FK_SoNganID) in the grid, clicks Tol_Pay_Click, and then only asserts that IsPay in T_THUETU for that user is true. Nothing covers what happens when the form saves the same record afterwards. The likely cause of trouble is that the save path writes every field back from the form's own state, and that state may still hold the value it had before payment. The payment would then be quietly undone. I still need to look at the save handler and the entity it fills to see whether IsPay is carried over or rebuilt.

The fix belongs in the save path, so that it keeps the stored payment flag and does not need every caller to reload. I am extending the existing payment test instead of writing a new one. After paying, it sets txt_GhiChu to "Sửa" and calls Tol_save_Click. One query then checks concat(IsPay, '/', GhiChu) against "1/Sửa". That pins down both things together: the edit really went through, and the payment was not reset.